Attack20002's boss skeleton summon can hang the game. If the nav map rejects every point within one unit of the boss, the spawn loop never ends and the frame freezes. The summon should always finish, even if that means fewer than eight skeletons appear.

In Attack20002 the summon branch loops until eight skeletons are placed. Each pass takes boss.selfTransform.position plus Random.insideUnitCircle and checks it with boss.navAgent.map.PointIsValid. Only accepted points advance i, and nothing else bounds the loop. If the boss stands where the nav map rejects everything nearby, for example against a wall or at the map's edge, the loop spins forever on the main thread.

I'll keep the random sampling and add a second counter, tries, declared in the same for-header. It increments on every pass, and the loop exits when i reaches 8 or tries reaches 80. That allows ten attempts per skeleton on average and is still cheap. The alternative of falling back to the boss's own position could stack skeletons on an invalid spot, so I'd rather spawn fewer. Whatever the rest of the attack does with the spawned skeletons probably should not assume exactly eight, and that still needs a look. The comment needs updating to match.

A test should mock PointIsValid to always return false and confirm the call returns with zero spawns. A second case, with it always returning true, should still produce eight.